In My_General_Functions.Van_G_K_Unsat, the local that holds the computed value has a name that says nothing about what it is. It holds the unsaturated hydraulic conductivity. It should be renamed to state that, so the function reads clearly. Behaviour must not change.

Van_G_K_Unsat works out unsaturated hydraulic conductivity from pore pressure using the van Genuchten parameters fa, fn and fm, scaled by fKsat. When pressure is below zero it is treated as suction and the result is fKsat * (temp5 / temp1). Otherwise the result is simply fKsat. All of this goes into a local called fansinser, whose name is unclear and gives no hint that it holds K. I'll rename it fKUnsat. That matches the fKsat parameter and the comment "Calculate unsaturated hydraulic conductivity". The same naming cleanup is happening in the Von Mises model, where p becomes q and mSrt_ep becomes mGflow.

This is a rename only. The declaration, both assignments and the return statement all change, and nothing else does. The local never leaves the method, so no callers are affected. A test should pin down that results stay the same. For negative pressure the value should be Ksat scaled by the van Genuchten factor. For pressure of zero or above it should be exactly fKsat, and zero itself belongs to that second branch.